The main form's controls have names that don't match what they do, which makes this code hard to follow and easy to break. The radio labelled as "text output" actually picks the source file's folder for output. The "PDF" radio picks a user-chosen folder. The "status" label shows the source file path. "Copy", "Browse", "Save" and "Cancel" are really the preview's page navigation buttons. Rename these controls throughout the form so each name says what the control is for. Nothing the user sees or does should change.

This method does three things. It unchecks and rechecks whichever output-location radio is selected, so that its CheckedChanged handler runs again without changing the user's choice. When a file is loaded, it enables the convert button and the matching menu item and puts openFileDialog.FileName into a label. Otherwise it disables those, resets two labels from StringLookup.Lookup.PbscgXbwDO with ids 12146 and 12172, and disables a row of buttons, a panel and a group box. The logic is fine. The problem is that almost every field name in it describes some other control.

The folder-choice handlers elsewhere show what the radios mean. TextOutputRadio being checked makes the output label show Path.GetDirectoryName of the opened file, so it really means "use the source folder". PdfOutputRadio being checked opens a FolderBrowserDialog in BrowseButtonClick, so it really means "use a chosen folder". The label those handlers write, registrationLabel, holds the output folder and has nothing to do with registration. StatusLabel holds the source file path. ProgressLabel shows page position. CopyButton, BrowseButton, SaveButton and CancelButton are first, previous, next and last page. OptionsPanel is the panel holding them, and OptionsGroupBox is the preview group. The names also invite mistakes. A field called BrowseButton that is unrelated to BrowseButtonClick is confusing. A field named CancelButton probably hides the Form's own CancelButton property. SavePdfMenuItem enables conversion in general, not PDF saving, and ConvertButton2 sits next to an unrelated ConvertButton.

I am going with a pure rename rather than also tidying the repeated try/catch blocks or the re-toggle trick. A rename can be checked mechanically and keeps behaviour identical. Mixing in structural changes would make it hard to confirm that nothing moved. The new names are sourceFolderRadio, chosenFolderRadio, convertButton, convertMenuItem and sourceFileLabel. The page-preview controls become pagePositionLabel, firstPageButton, previousPageButton, nextPageButton, lastPageButton, pageButtonsPanel and previewGroup. The output-folder label becomes outputFolderLabel. The string ids and every condition and enable/disable step stay exactly as they are. Handler method names such as TextOutputRadio_CheckedChanged keep their current names for now, since the designer wiring refers to them. Renaming those can come later.

The rename cannot stop at this file. The field declarations and the designer's InitializeComponent have to change in the same step. That includes the construction, the Name assignments, the Controls.Add calls and the event subscriptions. Each file that touches the folder label or the radios (BrowseButtonClick and the CheckedChanged handlers) needs the same treatment. The form loads resources through ComponentResourceManager, which applies them by control name. That means the resource keys for each renamed control still need a look, so that text, sizes and positions keep loading. I also need to search for any remaining uses of the old names, including string-based lookups through Controls.Find, which the compiler would not catch.

The edge cases are the ones the re-toggle relies on. If neither radio is checked, nothing fires. If one is checked, its handler runs twice and ends with it still checked. The new names have to point at the same two radios, or the output-folder label will silently show the wrong path. The same goes for the page buttons: swapping first and last, or previous and next, would compile cleanly but break navigation.

A test should load a file and check three things. The convert button and convert menu item become enabled. The source file label shows the chosen path. With the source-folder radio selected, the output folder label shows that file's directory. With no file, the convert controls should be disabled, all four page buttons, their panel and the preview group should be disabled, and both labels should carry the looked-up reset texts. A build with no member-hiding warnings, and a quick visual check that the form lays out as before, would confirm the resources still line up.